When a level fails and the "try again" window is up, the airport keeps running behind it. The game clock advances, new flights are scheduled, waiting arrivals slip into delays and the times listed on the arrivals board drift. A player who pays to resume comes back to a schedule that moved while they were deciding. While the level is failed, the airport should stand completely still. After resuming, the clock should pick up where it stopped, so flights come due at the hour the board listed.

In the update loop, when the game is started and not paused, gameTime advances by the full Time.deltaTime on every frame. The loop then schedules arrivals ahead of gameTime and sets permit to true. Only after that does it set MainVars.PauseAll from levelData.LevelFail. The collapse countdown and the weather timer also consume the raw Time.deltaTime. So a failed level keeps its clock, its scheduling and its timers ticking, and only whatever reads PauseAll freezes. That ordering is the cause: PauseAll is set too late, and the time step itself is never gated.

My fix is to set PauseAll first. Then I derive one local deltaTime that is zero while paused and use it for gameTime, collapseTime and weatherTime. I also make permit follow !PauseAll. I could instead return early on LevelFail, but the rest of the loop still resets runwayFree and trafficStop and walks the aircraft list. The window probably still relies on some of that per-frame work, so zeroing time keeps that behaviour in place. Because gameTime stops, the arrival-scheduling while loop adds nothing new on its own. The delay logic and the listed times probably also key off gameTime, but I still need to check that they use it rather than raw frame time.

The existing try-again test is the place to pin this down. I set a known day length, then crash into failure and pick the earliest waiting, undelayed flight and its line on the Arrivals board. After running the engine for a while, I assert that gameTime, the timetable count, the flight's delay flag and the listed time are all unchanged. After paying and resuming, I wait until gameTime reaches the flight's ArriveTime. The HUD hour should then match the listed time, within a minute either way because the display updates only once a second.